In the model-rain events grid of the Otter-Königer parameter set, the Regensumme column is locked exactly when the user has chosen manual entry of the precipitation depth, and editable when the depth comes from KOSTRA-DWD. It should be the other way round, so manual values can be typed in.

Right now UpdateColumnModellregenRegensumme sets the "Regensumme" column read-only when ArtBestimmungNiederschlagshoehe equals ManuelleEingabe. That is backwards. With manual entry, the user is the only source of the sum, so the column has to be editable. With KostraDWD, the sum is computed from the KOSTRA record. The calculation code probably writes oke.Regensumme, either through the 2000 statistic or through the Euler sum for the 2010 kinds. Anything typed into the column would then be overwritten.

The fix is to compare against KostraDWD instead. I key the lock on the computed case, not on "not ManuelleEingabe". That way, if the enum has any other value, it leaves the column editable rather than locked. The null-entity early return stays as it is.

I still need to check that this method runs again whenever the user switches the determination method, not only when the panel loads.

A test should pin down three cases: ManuelleEingabe leaves the column editable, KostraDWD makes it read-only, and a null CurrentEntity touches nothing.